Our win-flow tests reach into game internals. They use reflection to re-run a component's private Start, read private help-page objects directly, and check a private ad-counter PlayerPrefs key. They also skip some behaviour players actually hit. Nothing checks what happens after clearing the final stage of the last level. Nothing checks that leaving a stage mid-stroke clears any drawn or hinted lines. I want these tests to judge what the game shows, as seen through the test harness's scene dump, and to cover those two paths. That way the tests survive refactors and catch real regressions.

Right now the win tests lean on the game's private shape. SignInReportsFullyClearedLevels finds GPGS.Start with BindingFlags.NonPublic and invokes it on the App's existing component. HelpOpensOnceOnItsStageWithItsPage reads P3_HelpManager._pages and compares activeSelf flags. NextLoadsNextBoardAndCountsTowardInterstitial saves and restores the "NUMOFLEVELPLAYED_FOR_AD" PlayerPrefs entry and asserts it went from 3 to 4. If any of these names or mechanisms change, the tests break even though nothing a player sees has changed.

For sign-in, I won't poke a private method. I'll do what the game itself does: add a fresh GPGS component on a throwaway GameObject, let Unity call Start on its own, wait a second, and destroy the object afterwards. That keeps the reflection-free path honest about lifecycle, and the achievement assertion on Social.reportedProgress stays the same. The reachability reset still has to happen whether the run was online or offline. For the help popup, I'll read TestGame.Run("show") and look for "HelpPageNLabel: HELP N" lines for pages 1 to 3, expecting only the chosen page. For the last-stage clear, besides the reportedProgress check, I'll also require the dump to carry an "achievements:" line naming ACHIEVEMENT_LEVEL_1_CLEAR_ID. That pins what the harness reports as well as the social call.

I'll drop the interstitial counter from the next-board test and rename it NextLoadsNextBoard. Counting toward an ad is an ads concern, and the ads test class still keeps that key. Asserting it here ties a board-loading test to a storage detail. I'll also remove the small Player wrapper property and write TestGame.Player everywhere, which makes the whole class read the same way. I'll drop the (1, 1, 2) row from WinWithoutRewardShowsResultAndSavesProgress. It exercises the same "furthest cleared stage unlocks one more" branch as (0, 0, 1), so the theory keeps one furthest case and one replay case.

Two behaviours aren't covered at all. The first is the end of the game. I'll unlock level 10 (index 9), set its unlocked count to 48, and clear stage 48. Then I press NEXT and clear stage 49. Both results should offer NEXT alone, never the level-clear button. The coming-soon popup must not be open yet, and it must open only when the last NEXT is clicked. The edge I care about is that the final stage of the final level must not route to a "next level" that doesn't exist.

The second is leaving a stage mid-interaction. I'll click HintBtn and wait so the hint line draws. Then I press down on the first path point, move to the second, and drag off to a stray point without releasing. Pressing Escape must return to the stage window and destroy the DotsManager objects. After releasing with "up", the dump must show no LineBg, LineHint, Line or LineTemp entries. Releasing after the exit matters, because a late pointer-up is exactly when a leftover temp line could reappear.

The harness has to support all of this. "show" needs to emit the achievements, help-page labels and line objects in the forms I match, and I still need to confirm that it does. The other test classes are moving the same way, toward banner, opened-URL and shared-text lines in "show", so the dump format should stay consistent across them.